In AlterStatementParser3, the distribution option parser (HASH, ROUND_ROBIN, REPLICATE) still expects the '=' token under an old TokenId name. The parsers are moving to one name for '=', TokenId.Equality. This one should match, so the class builds and reads '=' the same way everywhere.

Today the distribution parser builds a DistributionNode2 and skips the option keyword. It then calls TryConsumeToken(TokenId.Eq1) and returns false if that fails. After that it switches on the lookahead to pick HASH, ROUND_ROBIN or REPLICATE. Elsewhere in this class the same '=' check is moving from TokenId.EqualsOperator to TokenId.Equality: in the password form, the encryptor name, Max_Memory, Event_Retention_Mode, Max_Dispatch_Latency and Max_Event_Size. New code in AlterStatementParser2 also uses TokenId.Equality. So Eq1 is probably one of several names for '=' that are being merged into one, and leaving it here would keep an outlier. If Eq1 goes away from the enum, it would also break the build.

The fix is to consume TokenId.Equality instead and to update the doc comment so it names the same token. The rest stays as it is: HASH takes its single parenthesized column, and ROUND_ROBIN and REPLICATE leave DistributionTarget null. I still need to search for any other uses of Eq1 or EqualsOperator. A test should parse DISTRIBUTION = HASH(id), = ROUND_ROBIN and = REPLICATE, check the target, and confirm that a missing '=' fails.